With the log window open and detailed logging on, the application can hang when the user clicks "disconnect peers" while another thread is sending a chat message. The sending thread sits in its log call waiting for the GUI. Meanwhile the GUI thread, inside the click handler, tries to close that same link and waits on the sender. Neither moves. Disconnecting must complete even while other threads are blocked on the GUI, the peer must see its link closed, and connecting again afterwards must relink the peers and carry messages as before.

Today `sendCM` is marked `MethodImpl(Synchronized)`, so the link object stays locked for the whole call. That includes the `Logger.Log` calls for "Sent size" and "sent CM" at level 4. When the log window is shown, its log handler waits for the Gdk lock. The GUI thread holds that lock while it runs the disconnect menu item's handler, and closing the link probably needs the same lock on the link. The sender holds the link and waits for the GUI, while the GUI holds Gdk and waits for the link. That is a deadlock. The existing test only covers the link's reader thread waiting in the channel handler. It never has a sender holding the link lock, so it misses this case.

I'll drop the method-level synchronization and lock only around the three `FSocket.Send` calls: size, CRLF, body. Messages still go out one at a time and can't interleave on the socket. The "Sent size" log line moves after the locked block, so no logging happens under the lock. I'll note that rule in a comment, because someone could easily add a log line back inside. Locking the whole method on a separate object would not help, because the wait would still cover the log call. `CKnownMsgs.AddMID` and the catch of `SocketException` end up outside the lock. A send that races with the close should now fail into that catch rather than block.

I'll rewrite the test to reproduce this case. It opens the log window with `Logger.PLevel` at 5. While holding the Gdk lock on the GUI thread, it starts a background thread that sends through `PKnownChannels[""]`, has the peer say something, and then activates disconnect. A finally block clears `Logger.PLogger` before closing the log dialog, because a handler left waiting on the GUI would hang the teardown. The test pins down that the peer sees "closed!", that the failed send lets the library relink the lost nodes, and that after connecting again a message still gets through.